The summation function gets wrong answers. Its upper bound is exclusive, so summing from 1 to 4 only adds the terms for 1, 2 and 3. That is not how sigma notation works, and users expect the upper bound to count. Also, when the index variable appears more than once in the expression, only one occurrence takes the current value. Finally, calling the function without a scope throws instead of working. I want inclusive bounds, every occurrence of the index substituted, and a missing scope to be tolerated.

Right now the string overload pushes a VariableToken for IndexName into `scope` before calling MathX.Parse, so "i" resolves as a variable. The comment beside it admits that a null scope throws on that Add. In Proc, GetIndexOfIndexVariable returns a single position. The loop writes a fresh NumberLiteralToken into only that slot, and it runs while `i < upper`. So the upper bound is skipped, and any second "i", as in "i*i", keeps whatever value it had.

For the null scope I'll create an empty ScopeList when none is passed. The index variable gets added to it, and that's all the parser needs. For substitution, I'll start from the index that GetIndexOfIndexVariable returns, walk forward through parsedExpression, and collect every position whose Lexeme equals IndexName. I'll do this once, before the loop. The alternative is rewriting GetIndexOfIndexVariable to return many indices, but its other callers, if any, would still need checking. Scanning up front works because the token positions don't shift when I overwrite a slot with a literal, and after the first pass the lexeme is no longer "i". The loop condition becomes `i <= upper`, and I'll update the comment about the range.

For edge cases: the step is still 1, so a fractional lower bound keeps its fraction. If lower is greater than upper, the result should still be 0. Tests should check that 1 to 4 of "i" gives 10, that "i*i" from 1 to 3 gives 14, and that passing a null scope doesn't throw.